When Intrastat additional costs (speseSpaziF3) are spread across document lines by net mass, net amount or weight, each call to RipartisciImporto gets a fresh valoreTotaleImportoNetto. Whatever the earlier lines built up is lost. The running value should carry from one line to the next, so the shares add up consistently across the whole document rather than being worked out line by line in isolation.

Right now all three allocation paths call cambioDocumento.ValutaBase.RipartisciImporto with valoreTotaleImportoNetto as an out argument: by net mass (including the fallback that passes 0m when no line matches), by rigaDocumento.ImportoNettoRigaVB, and by rigaDocumento.PesoNetto. With out, the method cannot read the value the caller holds and must overwrite it. Any cumulative figure from earlier lines in the loop is thrown away on every call. The fix is to pass it by ref, so the method sees the running value and can update it. This probably goes with RipartisciImporto's own parameter becoming ref, and every other caller needs the same switch. I will look for those callers across the project.

Switching to ref means valoreTotaleImportoNetto must be definitely assigned before the first call. I need to check where it is declared and make sure it starts at zero once per document, not once per line, or the accumulation would be reset again. The zero-mass branch should still pass the accumulator, so it stays in step even when that line's share is nothing. speseResidue -= speseRipartite stays as it is. A test should run a document with several lines through each of the three paths. It should check that the accumulated value grows across calls and that the allocated shares plus speseResidue stay in agreement with speseSpaziF3.